The button context menu's "Rotate" item does nothing when clicked. It should open the rotate panel and act on the current selection. If the right-clicked button is not part of an active multi-selection, that button alone should be rotated. Also, picking a custom background colour leaves the "clear" background option still shown as checked.

The rotateToolStripMenuItem1_Click handler is empty today, so the menu entry has no effect. The rotate panel turns whatever is in multiSelButtons. That means I first have to make sure the selection matches what the user means. If there is an active multi-selection and currentButton belongs to it (its multiSelect flag is set), I keep that selection. Otherwise I clear the old selection with clearMultiSelectButtons, mark currentButton as multiSelect, add it to the list and invalidate it so the highlight redraws. Then I set buttonRotate, hide pnlMain, disable menuStrip1 and show pnlRotateButtons, bringing it to the front so nothing covers it.

Separately, the custom-colour branch unchecks the black, white and blue background items but not clearBackgroundMenuItem, so two options could appear checked at once. I add that uncheck too. A test should check that rotating an unselected button leaves exactly that button in multiSelButtons. It should also check that an existing selection containing the button stays as it is.